While flying, the energy drain is worked out again from the skill service on every frame. The per-second drain should be fixed once when a flight starts, so a flight burns energy at one steady rate and the frame loop does less repeated work.

At the moment the update loop calls ServiceFactory.SharedFactory.GetSkillService().GetFligthStatusEnergyConsumptionDown() on every frame. It then subtracts consumption * (1f - down) * Player.dt from energy. The discount probably only changes when skills change, so asking the service each frame is wasted work. It also means a skill change partway through would alter the drain while the flight is still going. The start path already sets energy to 1f, sets player.isFlight and calls Superjump. Right beside that is where I want to read the discount once and store consumption times (1 minus the discount) in a private drain field. The update loop then only subtracts drain * Player.dt.

The early return near the top of that start path stays where it is. On that path drain is never set, but the loop probably doesn't run then either; I still need to check that. The odd spelling "Fligth" in the skill method name is left as it is. A test should check two things. First, energy reaches zero and EndFlight fires after about 1/drain seconds. Second, changing the skill value in the middle of a flight does not change the rate until the next flight starts.